Location setup gets two things wrong. When only a fraction of a location's traps should stay, the game destroys exactly the number it meant to keep and leaves the rest, so the fraction is inverted. When an always-spawning harvestable uses its full harvest count, the loot entry's spawnedAsHarvestable is not set to the sum clamped between zero and what remains. That throws off loot accounting. The correct number of traps should survive, and the harvest tally should stay within bounds. The scene-loaded message sent from a client should also compile without ambiguity.

In both places where traps are culled, the code computes numberOfTrapsToKeep with Mathf.FloorToInt(locationTrapsPercentToKeep * traps.Length) and shuffles the traps into allTraps. It then loops from 0 up to numberOfTrapsToKeep and destroys each one. That destroys the keep count and leaves the remainder, so a 30% setting leaves roughly 70%. The shuffle already makes any contiguous slice random, so the smallest fix is to keep the loop and destroy from numberOfTrapsToKeep up to allTraps.Length. I'd rather not rename the variable to a "destroy count", because the field name locationTrapsPercentToKeep already fixes the meaning. The same block appears twice in the file, and both copies need the change. If the percentage rounds down to 0, every trap is destroyed. If the setting is 1 or more, the guard skips culling entirely.

The harvestable tally calls Mathf.Clamp(0, Remaining, spawned + numberOfHarvests). Unity's signature is Clamp(value, min, max), so the literal 0 is being clamped between Remaining and the sum. When Remaining is positive, that probably returns Remaining itself instead of the sum. I'll put the sum first and pass 0 and Remaining as the bounds. Remaining may itself depend on spawnedAsHarvestable, and that still needs a look so the bound means what I think it means.

The client branch sends SCENE_LOADED with new NetworkSystem.EmptyMessage(). Inside the TormeTec namespace, NetworkSystem probably resolves ambiguously now that more networking types are being added alongside. Fully qualifying it as UnityEngine.Networking.NetworkSystem.EmptyMessage removes any doubt. A test should set up a location with, say, ten traps and a keep fraction, then check that the surviving count equals the floored keep count. A second test should check that the harvest tally equals the sum when it is under Remaining and caps at Remaining when it is over.